In the garage, cars that should be hidden (flagged hidden by default, or named by the server's hidden-car list) are not handled cleanly. Their body is thrown away, the car selector still counts them, and the garage can open on a car the player may not choose. Hidden cars should leave the selector entirely, and the garage should open on an available car.

Right now Start seeds defaultHiddenCars from defaultHiddenCarsAndroid and then calls CheckHiddenCars once. For every car whose ID is in the hidden set, that method destroys c.carInstance and deactivates the entry. Destroying the instance leaves a CarInformations whose carInstance is null. Code that treats carInstance as the garage car, such as garageCar, the plate logic and the unlock button, then has nothing to work with. The selector's node list is also never recomputed, so it can still step onto hidden nodes. Seeding the base only in Start means a second call to CheckHiddenCars, for example when the server's list arrives later, keeps appending default-hidden IDs to an already-filled string. So I move the reset into CheckHiddenCars itself.

For hidden cars I will only deactivate the entry, which also hides the body under it, instead of destroying the instance. Then I call camera.CalculatedSorted() so the selector rebuilds its order from the active nodes. After the check, Start calls SelectNewCarAvailable so the opening car is never a hidden one. The icon grid probably needs the same refresh on its side. A test should check three things: a hidden car is skipped by the selector, its instance still exists, and running CheckHiddenCars twice gives the same hidden set.